The framed channel to the PC-POS terminal has two reliability problems. A reply that arrives quickly can be missed by the response timer, which is restarted only after the send and so can undo a stop that the reply already caused. And a single malformed or unhandleable message tears down the whole link. Replies should be tracked correctly however fast they come, and one bad message should be skipped while reading continues.

Today the send path connects and writes the frame under the lock. After the lock is released, it stops and restarts `timer`. The reader runs on its own loop and invokes `SSPSerialDataReceived`, so a fast reply can stop the timer before the send path restarts it, and the timer then fires as if no reply had come. I want to restart the timer inside the lock, before the write. If the write or flush throws, I stop the timer again and rethrow, because a frame that never went out should not leave a pending timeout.

In `read`, any exception from `packager.unpack` or from a handler of `SSPSerialDataReceived` falls into the outer catch, which ends the loop and closes the link. I want to wrap only the unpack-and-dispatch step. Framing errors and stream errors from `ReadExactly` should still end the loop, since the stream position is unknown after those. A bad body, by contrast, has already been fully consumed, so dropping it keeps framing intact. I also update the summary comment to match.

A test should pin down three things: a reply delivered during the write leaves the timer stopped, a failed write leaves it stopped, and a garbage body followed by a valid message still raises the event for the valid one.